The panel overview dialog ("Auszug Füllung"), opened by ath_panel_overview on a build chosen beforehand, should offer the data group's overview templates so the user can pick one. It should preselect the template last used for panel overviews, when that template is among those offered. Once a template is selected, OK should be usable. Today the user has to go looking for the template every time, and the dialog's template choice and OK state are not covered by the tests.

Today the test for ath_panel_overview on a given build only checks that the dialog title is "Auszug Füllung", that Cancel returns 0, and that BUILD, the build FILTER and OUTPUTPATH in the configuration are cleaned up or restored afterwards. Nothing pins down how the dialog handles templates. The behaviour I want is this: the cb_dwt_overview combo box lists the overview templates found in the ATH DataGroup folder, and the entry named in the *PANEL_OVERVIEW* PROTOTYP setting is selected, which enables btn_OK.

The list needs to show only templates, not drawings. That is why the test puts both ath_overview_A3.dwt (a real database saved with SaveAs) and an empty ath_overview_A3.dwg next to each other, and expects exactly one item, "A3.dwt". The display name is the file name with the "ath_overview_" prefix removed but the extension kept, and the .dwg is excluded. Because the list is built from real files in the group folder, the test has to create them there itself.

Preselection is driven by the PROTOTYP value being the full path of a template in the list. I still need to check how the dialog's code behaves when PROTOTYP points somewhere else or is empty. It probably leaves nothing selected and OK disabled, and that path is worth a separate test later. For this case the test captures the items and btn_OK.Enabled inside the dialog callback, before Cancel is pressed, and keeps the existing assertions that the build is taken back. Other files, the dialog and the template scan, change alongside.